When a constraint value element has no DataType attribute, it currently reads back as chardata. That default is wrong. A missing DataType should read as String, so that elements written without the attribute come out with the intended default type instead of an unexpected one.

The DataType getter looks up the DataType attribute on constraintValueElement. If the attribute is null, it returns DataType.chardata. Otherwise it passes the text to Enum.Parse, which throws when the value does not name a DataType member. The setter writes value.ToString("g"). So the only thing to change is the fallback member: it should be DataType.String. The explicit-attribute path and the throwing behaviour stay as they are, and the comment above the getter needs to say String as well. I am not writing a default attribute into the XML, because the read-side fallback already covers missing attributes without touching existing documents.

The related factory code is moving to SizeInBits and ReferenceCategory.Package. I need to check that DataType has a String member, and whether chardata remains anywhere else. Tests should show a missing attribute reading as String, an explicit chardata still reading as chardata, a round trip through the setter, and an unknown name still throwing.